Several names in the puzzle game's code are unclear or meaningless. In DrawNumber the source rectangle into the digit strip is called returnedSubRec, and other files use names like wut, dif, t, o and q, plus a misspelled region label. Rename them to describe their purpose, so the code is easier to read and maintain, without changing any behaviour.

DrawNumber builds two rectangles on each pass of its do/while loop. One picks the glyph out of the font strip at value % 10 times the character width. The other places that glyph to the left of location.X, one character further left for each digit. The first is called returnedSubRec, but nothing returns it. It is simply the source rectangle that spb.Draw takes. I'll rename it sourceRect, matching the parameter it feeds. The digit math, the right-to-left order, and the single "0" for zero all stay exactly as they are.

This belongs to a wider naming cleanup across the project. wut becomes iconColor, dif becomes oldLevel, the static t becomes snap, and the event backing fields o and q become finished. XNARectangleIntersect2 becomes rectangleContains, since it checks whether a point lies inside a rectangle. The "Initializarion" region label gets its spelling fixed. The comments that name these fields need updating too.

These are all private or local names, so probably nothing outside each file refers to them, but a build will confirm that. No new test is needed. Existing behaviour, such as drawing 120 into 75 pixels, should stay the same.